The grid styling code in the address book certificate form, and in several other grid-based forms across the applications, is cluttered with redundant casts such as ((byte)(204)) for the font charset argument. These casts are leftovers from generated designer code. They add visual noise and make the style setup harder to read and review. I want the Font construction in these grid styles written in a plainer, consistent form across the codebase, with no change to what the fonts, sizes or charset end up being at runtime.

In the certificate grid setup for dgvCert, three styles are each built with a Font: columnHeadersStyle, defaultCellStyle and rowHeadersStyle. Each one uses "Microsoft Sans Serif" with a point size, FontStyle.Regular and GraphicsUnit.Point. The last argument is written as ((byte)(204)). The Font constructor overload that takes a GraphicsUnit followed by a charset expects a byte there. Because 204 is a constant that fits in a byte, C# converts the plain literal implicitly, so the explicit cast adds nothing and only makes the line noisy. Nearby lines already use the plainer style, for example Color.FromArgb(225, 225, 225), so the certificate form becomes inconsistent with itself if the cast stays.

I'm applying the same edit across the sibling forms. In the HyPAS, individual address book and media catalog grids I replace the charset argument with the bare 204. Where those files still have the heavy ((int)(((byte)(225)))) FromArgb calls, I reduce them to the simpler byte-cast form. In one HyPAS spot a redundant (Form) cast before ShowDialog also goes, which probably relies on CreateProgress already returning something with ShowDialog. That is worth checking when it builds.

I'm not introducing a shared font helper or constant, even though the repetition invites one. That would go beyond a readability cleanup and would change designer-edited code in ways the designer might undo. The other risk is overload resolution. I need to confirm that the five-argument call still binds to the (string, float, FontStyle, GraphicsUnit, byte) overload and not some other one. No behavioural test is really needed. A build, plus a quick check that the grids still render with charset 204 and the same sizes, is enough.